The BCC job information property grid goes stale after some edits. When a job's contained properties are updated in place, the grid is not reinitialized and keeps showing old values. After the grid is cleared to show no object, a later selection of the same properties can also be skipped. Separately, when creating a design service ticket and the post fails (returns null), the ticket is left however the dialog changed it. Wanted: the grid always reflects current data, and a failed post restores the previous ticket.

UpdateBCCJobInformationPropertyGrid decides whether to rebuild the grid by comparing the incoming job info properties with the cached _jobInfoProps reference. The existing comment already admits the weakness: contained properties are updated in place, so the reference check usually finds no change and the grid is not reinitialized. The same applies in the branch that sets the grid's selected object to null. The cache still points at the old object, so reselecting that same instance later looks like "nothing new" and isNewJobInfoProps stays false. The simplest fix is to invalidate the cache. I set _jobInfoProps to null when the grid is cleared, and also right after the settings are rebuilt via SetSettings for DisplayBCCJobInformationProperties and DisplayBCCAnnotationProperties. That way the following UpdateBCCJobInformationPropertyGrid call treats the props as new. This beats adding deep equality or change tracking to the contained properties. A full reinit is cheap here, and this path only runs on explicit edits.

For the design service ticket flow, the code already holds tempDataTicket, the ticket from before the dialog. When the post returns null, the picker is discarded but the mutated DesignServiceTicket stays, DisplayId reset included. I add an else branch that assigns tempDataTicket back to props.ContainedProperties.DesignServiceTicket, and I update the comment to match.

Tests should pin down two things. An in-place edit followed by an update must reinitialize the grid. Clearing and then reselecting the same props must rebuild it. A null post should leave the original ticket, including its DisplayId, in place.